In commissioning, choosing WPS shows the first WPS carousel page, but pressing Next there goes nowhere, so a WPS setup cannot finish. Users should move on to the second WPS page and then configuration, so a thermostat found on the home network joins the chosen home.

Today the result of the mode selection pushes CommissioningWiFiCarousel for To_Manual and WPSCarousel for To_WPS. The result dispatcher has no case for the WPS carousel page, so its PushSetup result is ignored and the flow stalls. Nothing records which path the user picked either. I'll set lcIsCommissioningWPS in both branches, false for manual and true for WPS. That way going back and switching paths leaves no stale value. Later steps can probably use it to tell the two paths apart, which I still need to check.

I'll add a case for cWPSCarousel that pushes WPSCarouselB on PushSetup. For cWPSCarouselB I'll share the CommissioningWPSConfigurationAp case, so Cancel and its other results behave the same and I don't copy that logic. Other work has to follow. An Imsenable page request must reach cWPSCarouselB. The device search by UDN prefix must accept whichever gateway answers, not only one with an exact MAC match. A test should drive the path from cSelectMode through both carousels into cCommissioningConfiguringWPS, select the device found, and assert that its MAC is listed under "Home" both locally and in the cloud.